The image-loading helpers loadImgRoundWh and loadImgWh name their size parameter "weight" when it is actually the pixel width sent to the image service's resize query. The misleading name makes the signatures confusing to callers and to anyone reading the URL construction. The parameter should be named for what it is, with no change at all to how images are requested or displayed.

Both helpers take a context, a url, an ImageView and two ints. They build a URL from CommonUtils.IMG_SEVEN_NIU_PREFIX, the url and a query of the form "?imageView/3/w/" + weight + "/h/" + height, then hand it to Glide. The round variant applies CircleCropTransform. The other applies CenterCrop with the img_default_color placeholder and error image. The first int goes straight after "/w/", so it is plainly a width. "weight" looks like a typo, and it invites someone to pass the wrong value or to misread the signature.

I'm renaming the parameter to width in both signatures and in the two concatenations that use it. That way the name matches the "/w/" segment it fills. Everything else stays the same: the null guard on img and mContext, the parameter order and types, and the Glide option chains. C# callers pass these arguments by position, so they shouldn't need any change. Any call that used a named argument like weight: would break, though, so I still need to search the project for those. No test is strictly needed for a rename. If one exists, it should confirm the URL still ends in "?imageView/3/w/{width}/h/{height}" with the values in that order.